The projected PixelShaderEffect class in the Microsoft.Graphics.Canvas.Effects namespace cannot be constructed from managed code. The runtime class exposes a factory that takes compiled shader bytecode, but the projection has no public constructor that accepts it. The effect's property map is also unreachable, so callers cannot set shader constants by name. As a result the effect cannot be used from C# at all. Managed callers should be able to create a PixelShaderEffect by passing the compiled shader byte array. They should also be able to read its Properties dictionary, the same way other projected effects are used.

Today the PixelShaderEffect projection has only an internal constructor that wraps an existing IObjectReference. There is no public way to activate the class. Its nested factory wrapper, which holds an `_obj` reference to the factory interface, defines no methods, so nothing calls slot 6 of the factory vtable. On the instance side, the class forwards Source1 through Source8 and the other members to `_default`, but it skips Properties. In the ABI vtable setup for IPixelShaderEffect, slot 13 sits unassigned between Source8 and Source1. The factory's ABI vtable is sized with zero extra entries. The projection dropped these two members, probably because of their types, a byte array parameter and an IDictionary<string, object> return.

The other files in this same change supply the interface pieces. IPixelShaderEffectFactory gains Create(byte[]), with an ABI implementation and a Do_Abi_Create_0 thunk. IPixelShaderEffect gains Properties, with a get_Properties implementation at slot 13 and the matching Do_Abi thunk wired into vftbl[13]. What remains for this class is the public surface: a constructor and the Properties forwarder.

For the constructor I follow the pattern the class already implies. It chains to the internal IObjectReference constructor, passing a lambda that calls the factory's Create and turns the returned pointer into an object reference with ComWrappersSupport.GetObjectReferenceForInterface. Then it releases the raw ABI pointer with MarshalInspectable<object>.DisposeAbi in a finally block. The body registers `this` with RegisterObjectForInterface and calls ComWrappersHelper.Init(_inner, false). I don't route through the interface-level IPixelShaderEffectFactory.Create, because that version returns a projected PixelShaderEffect via MarshalInspectable.FromAbi. That would create a second managed wrapper instead of initializing the object being constructed.

So the nested factory class needs its own Create(byte[]) that returns a raw nint. It marshals the array with MarshalBlittable<byte>.CreateMarshalerArray and GetAbiArray, then invokes slot 6 with the length, data pointer and an out pointer. The signature is stdcall int(nint, int, nint, nint*), matching the ABI thunk. It throws on a failed HRESULT and keeps `_obj` alive across the call. The marshaler array is disposed in a finally block. The returned pointer is not disposed there, because ownership passes to the constructor's lambda, which releases it after taking its own reference.

Properties is a plain getter forwarding to `_default.Properties`, placed before the Source properties to match the interface's member order. It has no setter, because the interface declares get only. Edge cases: a null shaderCode should reach the marshaler and become a zero-length array or a native error rather than a managed crash. I still need to check how CreateMarshalerArray handles null. Invalid bytecode surfaces as the HRESULT from ThrowExceptionForHR. An exception thrown after Create succeeds must not leak the pointer, which the lambda's finally block covers.

Tests should check several things. Constructing a PixelShaderEffect from valid compiled shader bytes returns a usable object whose Source1 round-trips. Properties returns a non-null dictionary that reflects shader constants. Invalid bytes throw an exception rather than returning a half-initialized object. A test should also confirm that the wrapper registered for the native pointer is the constructed instance. Finally, the factory vtable size change to one extra entry and the slot 13 wiring in the other files should stay consistent with the native interface order.